When a technician adds or edits a photo on a job card, whatever they draw or mark up on it in the image editor is lost. Saving stores the description, but the picture bytes sent and kept are not what the editor shows. The markings are the point of these photos, such as circling a broken fan blade. Saving a job card image should store and send the picture as it stands in the editor, both for a new image and when an existing one is reopened and changed.

Today the image detail page's Save_Clicked goes straight to validation and sending, using whatever is already in the view model's Image. Nothing asks the SfImageEditor named FileImage for its current picture, so strokes drawn on it never reach the view model. The editor also has its own save toolbar item, which would write the picture somewhere else entirely. My fix is to make Save call FileImage.Save with a fixed size and hide the editor's own "save" toolbar item. An ImageSavingEvent handler then cancels the editor's save, copies args.Stream into viewModel.Image and refreshes ImageStream. After that it runs the validation and send that Save_Clicked used to do. The signature page already takes this route through the editor's stream. Following it is better than reading the editor's state some other way, because the bytes come out exactly as rendered.

In the integration test for adding and then editing a job card image, I stop checking the initial Image length of 9. Instead I draw a stroke on FileImage before each save. After the first save, exactly one JobCardImage should be stored, and its bytes should start with the PNG signature. After reopening it, changing the description and drawing again, the stored record should have the new description. Its bytes should differ from the first save and still start with the PNG signature. The job card detail view model should still list the new description. Together these show that the edited picture, not a stale copy, is what gets persisted.

While I'm in this file, the job card equipment step also needs its first Entry filled with the serial "DK-35-00981" after the equipment is picked. The equipment validation rules are changing elsewhere, and this page probably now expects that value before saving. I still need to check that.